The names in the main form's code say the wrong thing. The boolean that marks a click-driven page jump in the continuous document view is called "building", though it has nothing to do with building the view. The pbMain mouse and paint handlers still carry PictureBox1 names, and the point-clamping helper sounds as if it clamps to the whole picture box when it clamps to the drawn image. These should be renamed so the code reads truthfully. Behaviour must not change.

Today the click handler on the document view sets _docViewBuilding to true around LbImages_NavigateTo and resets it in a finally block. SyncDocViewAfterPageChange reads that flag so it does not scroll a page the user just clicked. In continuous mode it scrolls a page that is not fully inside _docViewPanel.ClientRectangle to the top, and only when the flag is off. The flag's only job here is to mark click navigation, so I am renaming it _docViewClickNavigating in the field declaration and at each use. I keep the try/finally, so the flag is still reset if navigation throws. Adding a parameter to the navigation path would also work, but it would reach into LbImages_NavigateTo and its other callers. A rename is the smaller change.

Alongside this, the pbMain handlers become PbMain_SelectMouseDown, PbMain_SelectMouseMove, PbMain_SelectMouseUp and PbMain_Paint, and ClampToPictureBox becomes ClampToRenderedImage, matching its clamp to GetImageRenderRect. The event wiring and the comment that points to the paint handler for the deletion veil must follow. I still need to search the project for any other references to the old names. No logic changes, so the existing check is enough: clicking a page in continuous view leaves the scroll position alone, and keyboard or list navigation still brings the page to the top.